When the machine only reaches the web through a LAN proxy set in the Windows Internet Settings, the check that a file exists on an HTTP server fails or gives the wrong answer. The file download already uses that proxy and its credentials. The existence check should use the same proxy and credentials, so both answer alike.

The existence check builds a HEAD request from the path, with forward slashes, and sets CredentialCache.DefaultCredentials. It leaves request.Proxy at its default, so it never uses the LAN proxy or the proxy credentials that HttpDownloader applies. Behind an authenticating proxy the HEAD probably gets a 407, so GetResponse throws, or it tries to reach the server directly. Either way the file counts as missing even though the download would succeed. I want to reuse the same decision HttpDownloader makes. Telrevex.Web.Proxy.IfLanProxyApplied decides per scheme; I turn RequestUri.Scheme into a Wininet ProxyTypes with Enum.Parse and build a WebProxy from proxy.Http or proxy.Https. The WebProxy bypasses local addresses, and its credentials are one NetworkCredential from TelrevexCredentialCache.ProxyCred, which answers Basic, Digest and NTLM alike. HttpDownloader's proxy code should switch to that same single credential instead of a CredentialCache keyed by the proxy address, because Mono would look the cache up by the request's address.

An edge case: any scheme that is not http is treated as https when the proxy address is built. A scheme with no ProxyTypes name would make Enum.Parse throw, which probably needs a look. A test should set ProxyEnable and ProxyServer in the registry to point at a loopback listener that answers 407 until it sees the expected Basic Proxy-Authorization header. It should then assert that both the download and the existence check succeed through that listener.